The insert, update and delete methods for ttipo_transf_bancos report success even when the stored procedure touches no rows. In that case the transaction is rolled back, yet the method still returns true, so callers cannot tell a real save or delete from one that did nothing. Deleting a record that does not exist, for example, looks like a successful delete. When zero rows are affected, each of these three methods should return false, so screens and business logic can react correctly. The doc comments should describe this behaviour.

Right now setInsertarttipo_transf_bancos, setActualizarttipo_transf_bancos and setEliminarttipo_transf_bancos all follow the same pattern. They run the command with ExecuteNonQuery and check whether rowsRta is greater than zero. If it is, they go down the commit path. Otherwise they call oTran.Rollback(). Both paths then reach a single return true, so the bool only signals "no exception was caught". The doc comments openly say this: the insert comment notes that true only means no exception, the update comment says it returns true even when no row matched, and the delete comment says it returns true whether or not a row was removed. pIntRowsAfect is always 0, so callers have no other signal either.

The smallest fix is to return false right after the rollback in the else branch of each method. That keeps the commit path and the catch block unchanged. I considered filling pIntRowsAfect with rowsRta and letting callers inspect it instead. That would still leave the bool meaning "success" while a rollback happened, and every caller would need to change. Making the bool honest fixes callers that already branch on it. I leave pIntRowsAfect's behaviour alone and keep documenting it as always 0.

There are some edge cases. A stored procedure that runs SET NOCOUNT ON makes ExecuteNonQuery return -1. That would now produce a rollback and false, where today it produces a rollback and true. Either way the work is rolled back, so the outcome is no worse, but the procedures probably need a look to confirm they report row counts. The delete path raises no alert, and I keep it that way; only the return value and the inline comment change. Callers of these three methods probably need checking to see whether any of them ignore the result or show a generic error on false.

The doc comments and the delete method's inline comment need rewording to match. Tests should cover three cases. For each method, zero affected rows should give false with nothing persisted. A matching row should give true and be committed. Deleting a record that does not exist should return false.